Starting a colony game with nothing selected in the colony game list crashes. The selected value comes back empty and parsing it as a map number fails. Even when no map is chosen, the game should go in game and show the in-game interface, and then load a map once the player picks a colony game. This case needs a test that plays the game through Form1's own loop. That test has to measure list row heights in the same way the existing interface tests do.

The interface tests in this file have a private RowHeight helper. It measures "abc" in the "list" style's font through _game.Core.ScreenText and returns the height. The new Form1-driven play test has to click the second row of the colony game list, so it needs that same measure. It reaches the game through the GameData object it shares, so copying the helper into the play tests would duplicate it. I'm moving RowHeight onto GameData as a public method. The calls at all three sites here become _game.RowHeight(), and the private copy goes away. The measurement itself stays the same, so the existing click positions in these tests are unaffected.

The real fix is somewhere else. The "colonygame" event should set an empty SelectedMap when GetSelectedValue returns "". Form1 should only do in-game rendering and _shadowGen.Render when _mapHandler.IsMapLoaded. The play test also has to call InitFonts, and share _inputHandler, _gameState and _gameInfo with GameData so its clicks reach the menus. It should confirm two things. First, after clicking the list's empty strip the game is out of the main menu with no map loaded and interface "10" is visible. Second, choosing a row afterwards loads a map.